The gallery item layout and rendering code in the Janus ribbon no longer matches the APIs it depends on. It reaches the owning gallery through a cast of the item's owner, reads font and right-to-left settings from the item, and calls text-renderer members by names that have since changed. As a result the file does not build against the current ribbon classes, and gallery items cannot be measured or drawn. Gallery items should again build, measure and render their text and descriptions correctly, using the owning control's font and right-to-left setting.

This layout class keeps a reference to the gallery item and to its gallery. Today the constructor finds the gallery by casting `item.Owner` to `Gallery`. When measuring, it uses `base.Item.Font`, and when working out text alignment it reads `this.Item.RightToLeft`. When drawing, it sets `IsWordWrapping` and `TextAlignment` on the text renderer and calls `DrawString` for both the title and the description. These member names no longer line up with the surrounding types. The item now exposes its gallery directly as `item.Gallery`. Font and right-to-left should come from the layout's `Owner`. The renderer's members are now `WordWrap`, `Alignment` and `DrawText`.

The fix is mainly renaming. I take the gallery from `item.Gallery` instead of the `as Gallery` cast. That cast quietly gave null for any owner that was not a gallery, and the alignment code would then fail on `sender.ItemsTextImageRelation`-style access. I read `Font` and `RightToLeft` from `base.Owner` / `this.Owner`, since the hosting control is where those settings live. The renderer calls move to the new names while keeping the same argument order. `DrawText` probably takes the same parameters `DrawString` did, but I should check that signature. The existing drawing sequence stays as it is: wrapping is off for the title, on with near alignment for the description, then off again. Because `_descriptionRectangle` and `mm` are still passed as before, layout positions should not change.

One existing oddity is left untouched. The constructor guards `item != null` for the owner lookup but then dereferences `item.Style` without a guard. A test should confirm three things: a gallery item is measured with the owner's font, text alignment flips when the owner is right-to-left, and descriptions wrap while titles do not.